The email and FTP settings dialogs each contain their own copy of the logic that keeps OK enabled only while a required text box holds more than white space. This should be shared behaviour, so every dialog built from the form rows helper behaves the same and new dialogs get it without copying code.

Today ConfigureEmailSettingsForm and ConfigureFtpSettingsForm each keep an _okButton field and a private EnableOkButton method. They hook it to TextChanged on the required box (_fromTextBox or _hostTextBox) and call it once at construction. The rule is the same in both: OK is enabled when the text is not null, empty or white space. FormRows already builds the OK/Cancel pair and returns the OK button, so the rule belongs beside AddOkCancel as a static helper that takes the button and the required TextBox.

The helper builds one EventHandler, subscribes it to TextChanged and then calls it immediately. That initial call matters. A form opened with an empty From or Host, or one that holds only spaces, has to start with OK disabled. Both forms can then drop their field and method, and FormRows needs a using for System to get EventHandler. A test should check that OK starts disabled for blank or white-space text, starts enabled for real text, and follows later edits in both directions.